Selecting an appended point in the viewport crashes the Fastrak test application. When the selected entity has no matching row in the points grid, the form throws. It should instead just report that the point was not found, and it should keep working.

Today the viewport SelectionChanged handler looks up the row with bindingSource1.Find("id", UniqueTags[0]). It then indexes dataGridView1.Rows[rowIndex], and dataGridView2 in the same way. A point appended from a second XML file probably has no row in the bound table, so Find returns -1. Indexing Rows with -1 throws. I'll guard both assignments of CurrentCell with rowIndex > -1 and leave the rest of the handler alone. The handler probably already reports "Was not found." on that path, but that is worth checking. I'm not changing how the binding is set up. The missing row is a legitimate state, not something to paper over by forcing the grid to contain every entity.

The test extends the existing selection test. It appends a point through appendPointsXmlToolStripMenuItem with a one-point scan2.xml, then selects only the last entity and calls the handler. It asserts that the only message raised is "Was not found.", which pins down that no exception escapes. I'll apply the same fix to the dataGridView2 path for consistency.